The COM-visible Set_Appserver takes two parameters named valueA and valueB. Someone calling it from a COM client or reading the interface cannot tell that the first is the server's host name or address and the second its TCP port. The parameters, and the fields that remember them, should carry names that say what they are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. If a channel already exists, it aborts it, then builds a new one through ServiceWrapper. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin, so reconnects reuse the same endpoint. ServiceWrapper puts the first value where the net.tcp address needs the host and the second where it needs the port, so the meaning is fixed. It is just hidden behind opaque names. I am renaming the parameters to host and port and the fields to g_host and g_port. The same rename applies in IKNmItoxe and in ServiceWrapper's constructor and doc comment, so the interface, the implementation and the channel builder all read alike.

This is a pure rename. Behaviour, order and types stay the same, and both values stay strings. A COM client binds by position or DISPID, so parameter names should not break existing callers. Late-bound callers that use named arguments are worth a look, though. A test should confirm that Set_Appserver followed by a reconnect through InicializaServer still builds the channel against the same host and port.